Many generated table classes store a freshly generated legacy key, or a newly built table definition, in a throwaway local and then assign or return it on the next line. This adds noise across the data layer. Simplify these spots so the code reads directly, with behaviour left exactly as it is.

In rcmdmtypemaster, the key-assignment block calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.RevenueCycleManagementDenialManagementTypeMasterNum. It puts the result in a local named key and then copies it into rcmdmtypemstnum. The table-definition builder does the same with its result: it creates a TableDefinition for "rcmdmtypemaster" in DbSpace.Main, stores it in t, and returns t. Neither local is used anywhere else. The same pattern repeats in rcmdmrulegroup, rcmdmrmkreftoexpr, x12n835iea, mkplprospect, vnarule, mkplnotes, fcmrisk, ammeeting, rcmarinsurance and rcmarguar. Because of that, I am treating it as one sweep and not a fix to a single file.

I will assign the call result straight to the field and return the new TableDefinition directly. I am keeping the argument lists, the index setup with IsUnique, and the comments next to these blocks unchanged. The surrounding guard condition and the order of calls also stay as they are. Nothing here should change behaviour, so the existing tests covering key assignment and table definitions are enough. A test could still confirm that each table's definition name, space and unique index come out unchanged.